The shared contact role type has been updated, and the invoice primary, invoice additional and accounts payable roles now go by different names. The team view model that handles key contacts still uses the old names, so the project no longer builds. Picking a contact for one of these roles, reading back the chosen contact and prefilling the choices from the centre's existing key contacts must keep working as before. These three roles decide who receives invoices and payment queries, so they must map to the right contacts.

This view model keeps one selected contact and one label per key contact role. One switch over ContactRoleType stores a chosen CompanyKeyContactModel and its FullName in the matching pair of properties. A second switch returns the stored model for a given role. When the centre's contacts load, the code searches CentreKeyContacts for an entry whose ContactRoleId equals each role and prefills that role's selection and label. The Primary case already uses the current name. The invoice primary, invoice additional and accounts payable cases still refer to InvoicePrimaryContact, InvoiceAdditionalContact and AccountPayableContact, and the enum no longer has those members.

The members are now InvoicePrimary, InvoiceAdditional and AccountsPayable, so every reference to the old names fails to compile. The same update touches other code too. GroupId on PO numbers is now compared as a string, MemberDeletionSuccessTelemetry takes an upload type, and some roles such as FrontOfHouse are missing from ContactRoleType for now. So this is probably one contract update landing in several places, and this file is the part that deals with the renamed invoice roles.

The team member detail view model now looks up its missing roles by name with Enum.TryParse and skips the ones it cannot find. That pattern fits roles that are absent. These three roles still exist under new names, so plain references are the better fix because the compiler checks them. A string lookup would hide a future rename and quietly drop the role. Adding old-name aliases to the enum would mean editing a type that is probably not ours. I will point the two switches and the three Find calls at the new members and leave the properties and labels alone.

One thing needs checking: the rename should not change the underlying values. ContactRoleId on the loaded contacts is compared directly with these members, and if the numbering moved, Find would match the wrong contact or none. In that case the prefill would stay empty with no error. I also need to search the rest of the project for the old names, including other view models, bindings and tests, and fix them as well.

A test should, for each of the three roles, select a contact and check that the right Selected property and label are set and that the getter returns that same model. A second test should load a CentreKeyContacts list holding one contact per role and check that each prefilled selection belongs to the contact with the matching ContactRoleId. That covers both the rename and the value mapping.